When a trade is moved from one client to another, the net position should count it exactly once, under the client it now belongs to. It must not count it twice, or under both clients. The existing net-position tests must keep checking per-exchange and per-client totals, using realistic trades that each carry their own exchange trade number and serial number.

The net-position test builds three orders for C003: order 1 on NSE with product C, order 2 on BSE with product C, and order 3 on NSE with product M. It then runs the query built by clsClientQueries with OrderStatusNetPos set to "Day". Those fixture rows never fill ORD_TRD_EXCH_TRADE_NO or ORD_TRD_SERIAL_NO, so they leave the trade identity empty. Fixing the double count for moved trades probably means the net position will tell one trade's rows apart by exchange trade number and serial. If so, rows with an empty identity could be merged or dropped, and this test would break for a reason unrelated to its purpose.

I will give each inserted row a distinct exchange trade number taken from the order number, via the first character of the tuple string, and a serial of 1. The rows stay independent trades, and the existing assertions keep testing grouping by exchange and product. I should check which other fixtures insert ORDERS rows without these columns. The new test elsewhere should pin down that a trade moved to C003 shows up once, as "C003 10", after SetTradeModflag runs.